The command manager, its command sources and the executor commands refer to result codes, command tags, the slot bound, the shared manager reference and the triple fields through short names like cxz, cyb, cya, fk, cfl and dfx. Nobody reading this code can tell which code means "not found", which means "no free slot", or which tag a command runs. Callers and maintainers need meaningful names for these members throughout the visuelembase code, with no change in behaviour, so that the code and its comments about return codes can be checked by reading.

Right now the manager's lookup loops run index from 0 up to and including Constants2.cxz over Slots. ExecuteCommand calls an unclearly named method fk on the matching slot. Every failure path returns one of cyb, cyc, cyd, cye or cyf, masked with 4294967295L. The comparison command sources return cya when the comparison holds and cyd when it does not, and ExecutorCommand compares the result of Layers.cfl.ExecuteByTag against cya. None of these names tells me what it stands for. I can only work out their meaning from the comments around them, and those comments repeat the same opaque names such as Ph.cyb and Ph.cyc.

The underlying members are being given readable names across the project: BufferLength for the slot bound, StateInit for the "not found / bad tag" code, StateRunning for the "no free slot" code, StateIdle for success, ModeRead for "comparison failed", ModeWrite for a missing owner and ModeAppend for a missing name. The tags become CommandPrevious, CommandRefresh and CommandExport, and LastCommand replaces czb. Layers.cfl becomes PrimaryDocument, and the slot method fk becomes GetCommandResult. The triple fields dfx, dfy and dfz become First, Second and Third. This file has to follow every one of those renames, or it stops compiling against the renamed constants, the layer and the command interface. The other files that touch Layers.cfl, such as the setup that assigns the manager and VisuManager2.GetInternCommandManagerBase, move in step.

I am renaming the references rather than adding aliases or local constants beside the old names. Every use site already reaches straight into __globalContext.Visuelembase.Constants2 and Layers. A second set of names would leave two spellings for the same value and would not make the code clearer. Some of the new names read oddly for their use: StateIdle is the success code, and ModeRead means "comparison failed". I still keep them as they are defined, because inventing different local names here would split the vocabulary again.

The main risk is mapping a name to the wrong value. I match each rename against the comments. cyb appears wherever "not found" or "bad tag" is described, so it becomes StateInit in ExecuteCommand, both guard paths of ExecuteByTag and UnregisterCommand. cyc is described as distinct from cyb and becomes StateRunning only in RegisterCommand. cya becomes StateIdle both in the command sources and in the two ExecutorCommand equality checks. If those two checks end up on different names, ExecutorCommand never reports success. The triple assignment must keep text in the third field, pair.Value in the second and pair.Name in the first.

The comments in this file still mention Ph.cxz, Ph.cyb, Ph.cyc, Ph.cya, Ph.cyd and Ph.cyf. They are now out of sync with the code they describe. They probably need a follow-up pass so that they use the new names. Otherwise they are harder to follow than before.

A test should pin down that behaviour is unchanged. ExecuteByTag with a negative tag or a tag at CommandCount or above returns the same masked code as ExecuteCommand with an unknown name. RegisterCommand on a full manager returns a code different from that one. A comparison source returns the success code on a match and the failure code otherwise, and ExecutorCommand returns true only for the success code. The missing-owner and missing-name paths keep their own distinct codes.